GetMaxLv in the player status master manager keeps its result in a local named `tmp`. That name says nothing about what the variable holds, so the method is harder to read than it needs to be. The variable should get a name that says it holds the max level. Behaviour must stay exactly the same.

GetMaxLv switches on PLAYER_STATUS_TYPE. For attack, money and critical, it fills the cached maxLvAttack, maxLvMoney or maxLvCritical when that cache is still 0. It then copies the cached value into a local called `tmp` and returns it. When the type matches no case, `tmp` stays 0, which fits the doc comment's promise of 0 for unmapped types. The only problem is the name. `tmp` reads like a throwaway scratch value, but it is the method's whole result.

I'm renaming it to maxLv, which matches the cached fields and the method name. The initial 0, the three assignments and the return change, and nothing else does. I'm not restructuring the switch into early returns. That would also work, but a pure rename carries no risk to the caching logic or to the default-0 path. The local is private to the method, so no callers need to change. A test can still pin down that an unmapped type returns 0 and that each mapped type returns its computed max.